The cast helpers in the interop wrapper code for Aspose.TeX.IO types such as OutputZipDirectory, TeXStreamReader and TeXStreamWriter carry casts that do nothing. Results are wrapped in nullable casts to the very type they are assigned to, and elsewhere values are cast to nint when they are probably nint already. The noise makes the code harder to read and review and probably draws redundant-cast warnings. I want these conversions written plainly, with every cast helper keeping exactly the same behaviour: null input still succeeds, a wrong type still yields 0, and errors still yield -1.

Each type here has two cast entry points. The first takes a variant handle and turns it into an object through GenericMarshaler.ToVarInstance. If that object is null, it hands null back and returns 1. Otherwise it tries an as-cast to the target type. On a match it writes the wrapped handle into argOut_1[0] via FromObjInstance(...).ToPointer() and returns 1. The second, btp_CastAs, starts from GenericMarshaler.ToNotNullInstance and does the same as-cast and null check. According to the comments, callers rely on the 1/0/-1 convention to tell "null" from "wrong type" from "failed".

The trouble is purely in how the conversions are written. ToVarInstance's result is cast to object? before being stored in an object local. Each as-expression is wrapped in a cast to the nullable form of its own target type. An as-cast to a reference type already produces that type or null, and a nullable annotation on a reference type is not a runtime conversion. So these casts are identity conversions that the compiler drops. They add clutter and probably trigger unnecessary-cast diagnostics. They may also confuse nullable analysis, since a nullable-typed value ends up in a non-nullable local either way.

I'll drop the wrapping casts and assign the expressions directly. I considered keeping the nullability information by making the locals nullable instead, but that changes declarations across many generated methods for no behavioural gain. The code already guards with "is null" and "is not null" right after each assignment, so the null handling stays visible. Going the other way, replacing the as-cast with a type pattern, would also work, as the sibling wrappers for InputConsoleTerminal and friends do. But it restructures the method, and I only want the noise gone.

The edge cases are the ones the comments call out. A null variant must still return 1 with null passed back. A non-null object of another type must still return 0 because the as-cast yields null rather than throwing. btp_CastAs must still return 0 for a mismatched type. None of the branching, return values or the out-parameter writes change, and the try blocks around them stay as they are. I should double-check that ToVarInstance and ToNotNullInstance return reference types. If either returned something needing a real conversion, dropping the cast would change overload resolution or fail to compile, though I expect it to be plain object.

The same cleanup belongs in the neighbouring wrapper classes. There, results of GenericMarshaler.FromNotNullInstance, FromObjInstance, FromString and StrCodeWrapper.FromEncoding are cast to nint before being returned or written through oarg_1. Those methods probably already return nint, so the cast is redundant in the same way. It should go everywhere the pattern appears, including the InputConsoleTerminal, InputZipDirectory and InputWorkingDirectory wrappers. That keeps the wrapper code consistent rather than tidy in one file only. Some of those spots also lose a stray space after a type cast on ToObjInstance(self), which is purely cosmetic.

A test should pin the contract down, not the syntax. For each of OutputZipDirectory, TeXStreamReader and TeXStreamWriter it should check three cases for the variant cast: a null handle returns 1 with null out, a matching instance returns 1 with a usable handle, and an unrelated instance returns 0. It should also check that btp_CastAs returns 1 for a matching instance and 0 for a mismatched one. Beyond that, the project should build without new warnings, which confirms the removed casts were truly identity conversions.